The object-properties form is changing how its property controllers are initialized: the base now receives the assets being edited together with the property type, instead of a single path, scrollbar and cursor position. The lip-sync property controller still overrides the old signature, so it must be brought in line to keep compiling and working.

Right now the lip-sync controller's Init override takes a PathGameObject, the property type, the options scrollbar and a cursor position, and passes all four straight to base.Init. It then looks up Morph3DPTW under the path's object. Since the base Init is moving to an array of AssetBase plus the property type, this override will no longer match. The Morph3D panel controller is being moved to the same signature, and probably every other property controller has to follow too. I will change only the signature and the forwarding call here. The scrollbar and cursor arguments go away because the base no longer accepts them.

The body still reads Path after base.Init. I need to check that the base keeps a Path member populated from the assets, or this will not compile or will be null at runtime. I am not sure what happens with an empty or multi-asset array, and that needs a look. A test should open the lip-sync property on a character asset and confirm that the controller finds that asset's Morph3DPTW.